The RFC proxy interface declares its date accessors, getCalendarDay and the set overloads that take a date, in terms of pritatix.util.Date. The structure and table classes, and whatever calls them, work with the java.util types. Having two date types means implementers and callers cannot line up on one. The interface should use java.util.Date everywhere a date crosses it.

Today the interface in the rfcproxy namespace declares set(string, Date), getCalendarDay(string), getCalendarDay(IRfcFieldAccessor) and set(IRfcFieldAccessor, Date), all typed as pritatix.util.Date. The implementers are being moved to the java namespace at the same time. Nco3Structure's getCalendarDay and set both take java.util.Date, and that set builds its day from java.util.Calendar in GMT. RfcTable now derives from java.lang.Object and java.util.List. Jco3Structure derives from java.lang.Object too. If the interface keeps the pritatix type, those virtual methods stop implementing it. So the interface has to move together with them. A wrapper or adapter between the two date types would only hide the mismatch.

The change is to type names only, so behaviour should stay the same. The other methods that touch these types need a look, most likely the stream-based getStateXml and setStateByXml, since Nco3Structure now takes java.io streams there. Any remaining pritatix references in callers and in the rest of this interface need the same treatment. A test should pin two things. First, a value written through set with a date and read back through getCalendarDay comes back as the same calendar day on Nco3Structure. Second, a null date writes the initial "00000000" value and reads back as null.